Assigning null to a navigation property on our security entities also wipes the matching foreign key field. This loses the key whenever the related object is detached or left unloaded. Clearing the navigation object should leave the stored key as it is.

In this file, the setters for the secBusinessObject and secSyncMatchDef navigation properties store the value. When the value is non-null, they copy its key into __GuidBusinessObject or __GuidSyncMatchDef. When it is null, they set that backing field to null. The same pattern appears across the other security entities, in a few cases as Guid.Empty or default(Guid?). So detaching or nulling a reference, for example before serialization, quietly erases the key. I want null to mean "no object held", not "no relationship".

The fix is to drop the else branches so that only the non-null path touches the key. The setters keep writing the backing field directly and skip the key property's setter, so they cannot loop back. The code comments that say null clears the key must change to say it keeps it. That includes the one about making a menu form a root, which no longer holds. Clearing a relationship now has to go through the key property itself; callers that relied on the old side effect probably need a look. Tests should pin three things: assigning a non-null navigation still copies its key, assigning null leaves an existing key unchanged, and setting the key directly to null still clears it.